Several methods in this class build a value, store it in a local variable, and return that variable on the very next line. The extra locals add noise without adding meaning. Return the expressions directly so the code reads more cleanly, with no change in behaviour.

Three methods in this class end the same way. One joins oldPart, newPart and endPart into a local named result. Another builds a DateTime from tempReceive's year and month, sendDay and sendTime into a local also named result. The third joins textHeader and bodyText into a local named text. Each local is returned right away and never read again. A static-analysis hint or a reviewer would flag this as a redundant variable.

The fix is to return each expression directly. Evaluation order and types stay identical, so callers see the same values, and string concatenation and DateTime addition behave as before. I am keeping the methods' earlier logic untouched, including the loop that walks tempReceive back month by month, because this is purely a tidy-up. Other files are being cleaned the same way, probably in the same style. No new test is needed, but the existing tests for these methods should still pass unchanged, which confirms nothing shifted.